The big-integer type's method names (ToSignedBytes, PowerMod, Minus, Times, Modulo, GetBitLength, CompareWith and similar) are being brought in line with the conventional big-integer vocabulary: ToByteArray, ModPow, Subtract, Multiply, Mod, BitLength, CompareTo. The Diffie-Hellman key blob code still calls the old byte-export name, so it must follow the rename and keep producing exactly the same blobs.

This code builds a Diffie-Hellman key blob. It turns the prime, generator, peer public value, own public value and private value into byte arrays with ToSignedBytes. It derives keyLength from the prime's byte length, rounded to a multiple of 8: a remainder below 4 rounds down and 4 or more rounds up. It then pads every field to that width with CryptoUtilities.PadToLength and sizes the buffer as 8 + keyLength * 4. Elsewhere the big-integer type's methods are being renamed to the familiar names, and the ElGamal, RSA and DSA key-encoding callers move with it. Here only the byte export is involved, so I swap each ToSignedBytes call for ToByteArray and leave the rounding, padding and blob layout as they are.

This is only safe if ToByteArray returns the same bytes that ToSignedBytes did. That includes the extra leading zero byte when the top bit is set, because that byte changes primeBytes.Length and so keyLength. I should check that the renamed method is a straight rename and not a different encoding, and also check for callers of the old name that I have not updated yet.

A test should pin down the exported blob bytes for fixed DH parameters and compare them with the output from before the rename. One case should use a prime whose top bit is set, and one should use a generator much shorter than keyLength, so that padding is exercised.